The test projects use different helper names for the same jobs. Student-office tests call StudentOfficeTestData.Connect() and NewCode(...). HR tests use names like NewTestDepartment, NewTestStaff, UniqueKey and DropTestDepartment. Anyone writing a new test has to remember which set of names goes with which area. I want all suites to use one consistent set of helper names for connecting and for generating unique codes.

Today the marks test in DiemTest starts by calling StudentOfficeTestData.Connect(). It builds a programme, a class, a student and a course. It then inserts a svThanhPhanMon row whose Ky_hieu comes from NewCode("TP"). The HR-side tests connect through TestDatabase.ConnectionString and generate keys with UniqueKey. So two helper vocabularies exist for the same two jobs: opening the test database and producing a fresh unique code. I am settling on TestDatabase.Connect() for the connection and FreshCode(prefix) for codes. I am also giving the HR fixtures domain names, NewPhongBan, NewStaff and DropPhongBan.

In this file only two call sites change: the connect call, and the code used for the component row. The SQL, the ID lookups and the assertions stay exactly as they are, so the test should behave the same. The helper definitions themselves also need to be renamed or added. I still need to search every test for leftover uses of StudentOfficeTestData, NewCode and UniqueKey, because any one missed breaks the build. FreshCode has to keep the old guarantee: every call returns a distinct value, so repeated runs against a shared database don't collide on Ky_hieu. A passing build and test run with unchanged results is the check that the rename is correct.